Inserting or adding items to the work-hours collection makes its change notification fail instead of telling bound views to refresh. Any change to the collection should raise a notification that listeners can handle, so that the views reliably reload the data.

Right now `OnCollectionChanged` builds `NotifyCollectionChangedEventArgs` from the given action alone, with no items or index. The doc comment claims that is enough for Add, Remove, Move and Reset. It isn't: the action-only constructor of `NotifyCollectionChangedEventArgs` accepts only Reset and throws for anything else. The default argument is Add, and `Insert` passes Add and then Move, so any call with a listener attached probably throws. Listeners only do a full reload anyway, so Reset is the honest notification.

I could pass real items and indices for each action, but every caller would need that data, and it buys nothing when listeners reload everything. So I'll always raise Reset and keep the `action` parameter so existing callers still compile. I'll also fix the comments in the method and in `Insert`. `Insert` still fires twice, now as two Resets. That means a redundant reload, but no failure. A test should subscribe a handler, call `Insert`, and check that no exception is thrown and that each event received has action Reset.